The helper robot does not stop at the helper house when it brings fruit back. Where it stops depends on where the house stands, so it drops fruit at the wrong spot. It should let go of each carried fruit right at the house, wherever the house is.

In Helpers, the walk back toward the house compares the remaining distance `val` with the helper's own `transform.position.x` instead of with a step-sized threshold. So the stopping point shifts with the helper's absolute position and the house's placement, and the robot releases fruit away from the house. I plan to compare `val` with one step of `moveSpeed / 1.5f`, the same amount the Translate moves each frame, on both the left and the right branch. Then the robot stops within one step of the house. Comparing with zero would probably make it overshoot and jitter back and forth. The cases where the robot starts already at the house, or within one step of it, should simply stop.

The test should pin down the release point. After buying a helper, it waits until the robot carries a fruit (childCount reaches 2) and then until it lets go. It then asserts that the robot's x is within 0.1 of `LevelStats.Instance.HelperHouse`. Alongside this, LevelSelect also clears HelperBtn listeners. Fruit's gather reseed adds `GetInstanceID()`, so gathers in the same second don't share a seed. That likely keeps the score/drop totals in the existing assertion steady.